Across the desktop wrapper classes, the accessors that hand back a fresh wrapper over the same COM object all end the same clumsy way. They build the new wrapper into a local typed as object, then cast that local back to the public interface before returning it. The round trip through object adds nothing, hides the real type from the compiler, and turns what should be a compile-time type check into a runtime cast. I want these return paths to read plainly and keep their current behaviour.

Each of these accessors, such as the ones producing FileEvent, UserEvent, ScheduleEvent and Event here, takes a COM reference with GetIUnknownForObject. If m_Impl is a COM object, it gets a typed object for that pointer, otherwise it reuses m_Impl, and then it releases the pointer. After that it constructs the public wrapper around the result cast to the Internal interface. The wrapper goes into a local declared as object and is cast back to ISFileEvent, ISUserEvent and so on. That detour is the only problem. If a wrapper class ever stopped implementing its interface, the code would still compile and would fail only at runtime with an InvalidCastException.

The fix is to return the new wrapper directly. The compiler then converts FileEvent to ISFileEvent implicitly and checks it at build time. I keep the GetIUnknownForObject, GetTypedObjectForIUnknown and Release sequence exactly as it is, including its ordering and the comments about why Release happens where it does. That sequence decides reference counting, and it is not what this cleanup is about. The cast of impl to the Internal interface stays too, because the constructors take the internal type. This return shape is repeated in many wrapper files, including DocumentReader, ConfiguredContainer, UserAlias, the Valid* and Config* wrappers, Locales, the ReportAlert types, and the recent-document and recent-search types. I apply the same edit everywhere rather than leave the two styles mixed.

There is no edge case in behaviour. Returning the object directly gives the same instance with the same runtime type. A build is the main check, since it now proves each wrapper implements its declared interface. A test could assert that each accessor returns a non-null instance of the expected concrete wrapper type, distinct from the original wrapper.